In the copper shop, sale tiles are wrong in two ways. A tile's sale end date comes out roughly eighteen centuries early, so its countdown and the in-window check are off. The countdown is also timed against a different clock from the one that decides whether the sale is open. Partner tiles also show no picture at all: the partner's icon is loaded and then hidden. The wanted outcome is that each tile shows the correct time left until the sale ends and that partner tiles display their portrait.

When CopperShopItemBox2 fills a tile, it builds beginTime from limit_begin_date on the 1970 epoch. It builds endTime from limit_end_date on a DateTime of year 186. The end is therefore wildly early, and the check that compares endTime with Main.CurrentDateTime() against 804 seconds gives nonsense. The fix is to put endTime on the same 1970 epoch as beginTime and the stamp above it, and to keep the ToLocalTime conversion.

Inside the sale window, the label is rewritten to the "LISTENER STARTING" string followed by the seconds left. That figure is measured from Main.GetServerTime(). Everything else in this method measures from Main.CurrentDateTime(): remainTime, and the end and begin window checks. Using another clock for the displayed figure can put the label out of step with the branch that chose it, probably by whatever gap lies between those two times. I want one reference, so the countdown should subtract Main.CurrentDateTime() as well. There is also a (uint) cast on the seconds left. If they ever went negative it would wrap, but the window branch should keep that from happening once the end date is right.

In the partner branch, the item icon is turned off, icon2 is loaded from Partner_CSV.iconName, and then icon2 is also deactivated before the return. A partner tile therefore shows no picture. The call there should activate icon2. The item path after the return still hides icon2, which stays correct.

A test should open the shop and assert the exact countdown text of a timed tile, such as the expected "LISTENER STARTING02:00:00" for the Wine tile. For a partner row it should assert that icon2 is active and icon is not.